In the address-label settings, the network camera list's column headers don't match what the columns hold or how the other-product book screens word them. The name, reading (kana), host name, IPv4 and IPv6 columns should use the same captions as the other-product book, so users see consistent terms. Code that reads the IP column through the address-label grid column enum also looks at the wrong column. It should find the IP value reliably.

The setup code calls SettingPanelGrid.SetupList for the network camera grid with two fixed rows and two fixed columns, using a list of caption keys. The middle entries are ADNW_NAME, ADNW_NOTE, ADNW_HOST_NAME, ADNW_IPV4 and ADNW_IPV6. These are probably resource keys for header text. The field after the name holds the reading (kana), but it carries a "note" caption. The name, host name and address captions also differ from the other-product book. I'll point those five slots at the existing SI_OTHER_PRODUCT_BOOK_NAME, _KANA, _HOSTNAME, _IPV4_1 and _IPV6 keys. I'll leave ADNW_NUM, TYPE, NO, VALUE, PORT, PICTURE, AUDIO and DEL alone. Reusing existing keys avoids adding near-duplicate strings that could drift apart. I still need to check that each of those keys resolves in every language resource.

Only the captions change. The array keeps thirteen entries in the same order, so column positions and the loop that lets columns 1–4 accept edits are unaffected.

ADDLBL_GRID_COL sets IP to 7, while TYPE is 1 and IPCAM is 9. The IP index doesn't line up with where the grid using it keeps the IP value, so lookups read the wrong cell. I'll set it to 2. Before that, I'll go through every use of ADDLBL_GRID_COL.IP to confirm which grid each reads and that index 2 is right for all of them. A test should check the network camera headers resolve to the other-product book captions, and that reading a row by ADDLBL_GRID_COL.IP returns the entered IP address.